The workflow project editor has several small bugs that surface during ordinary editing. Removing a purpose from the context menu acts on the selected tree node, not the one that was right-clicked. Reopening an editor whose cached control was disposed can throw. After a drop, the editor sometimes highlights the wrong new node. Edits to items nested below a newly added item are not tracked as changes. Removing a project role leaves the editor looking unchanged. Each of these should behave consistently, so that edits are reflected correctly and unsaved work is always flagged.

Start with removePurpose. It reads tvProject.SelectedNode, and its own summary says it differs from the other remove actions, which use _clickedNode. If the user right-clicks a purpose while some other node is selected, the method either returns without doing anything or removes a purpose the user did not point at. The fix is to use _clickedNode, as the other remove actions already do, and to rewrite the summary so it no longer describes the odd behaviour.

The editor cache uses _controlCache.Add(t, e). The comment there admits that a type can already be in the cache on this path when its control was disposed, so Add throws on the existing key. Assigning through the indexer replaces the stale entry instead. I'll also note the null case in the comment. Removing the key first would work too, but the indexer is simpler and handles both cases.

In the drop handler, the new node is assumed to be the last child of the target. Whether that holds depends on where the command's tree update inserts the node. If the insertion is sorted or positional, the wrong node gets selected. I'll snapshot node.Nodes into an ArrayList before _commands.Execute(cmd), then afterwards pick the child that was not in the snapshot. If nothing new appears, newNode stays null, and the existing null check already covers that. If more than one child appears, the last unmatched one wins, which is acceptable. Contains uses reference equality on TreeNode, which is what I want here.

Children_OnItemAdded hooks the events of the added item, but only that item. When a subtree is added, for example by an undo that restores a removed branch, its descendants never get Activity_Changed, _onchanged, or the collection handlers. Their later edits then neither mark the project changed nor update the tree. I'll add a recursive helper that walks item.Children and attaches or detaches the same set of handlers for every descendant. I'll call it from both the added and removed paths so the two stay symmetric. The helper skips non-ItemBase entries defensively. One risk is double subscription: if a nested item was already hooked, adding its parent again would attach the handlers twice. The removal path detaching the whole subtree keeps this balanced for the usual remove-then-re-add cycle. Still, whether nested items are ever hooked by some other route needs a look.

In the role-removal handler, the early return after removing the matching node skips the HasChanged = true at the end, so removing a role never flags the project dirty. Changing it to break keeps the single removal and lets the flag be set. The Nodes.Remove call happens inside the loop over the nodes, so breaking right after it still avoids iterating a modified collection.

Tests should check several things. Remove-purpose should act on the right-clicked node even when a different node is selected. Reopening an editor for a type whose cached control was disposed should not throw. After a drop that inserts somewhere other than the end, the node that gets selected should be the new one. Editing a grandchild of a re-added item should set HasChanged, and after removal such an edit should no longer fire the handlers. Removing a role should set HasChanged.